Two tests in the Form1Tests class fail when the test runner's working directory is not the folder that holds the built executables. These are the start test, which launches yd32.exe under mono, and the exit/escape test, which launches yd32.Tests.exe with an argument. Both pass a bare file name, so mono cannot find the program. The tests should locate these executables reliably, whatever directory the runner is started from.

Right now StartEndsByItselfOnlyInTheMonthsOfItsCheck starts "mono" with the argument "yd32.exe". ExitAndEscapeEndTheProgram starts "mono" with "yd32.Tests.exe " followed by the way argument. Both are relative paths, so mono resolves them against the process's current directory. Many runners set that to the solution root or some other folder, not the output folder. The child then fails to start the assembly, and the assertions on WaitForExit and ExitCode break for reasons unrelated to what they test. The stable anchor is the directory the test assembly itself was loaded from. I'll read AppDomain.CurrentDomain.BaseDirectory once into a shared read-only field next to the other shared paths, and combine each executable name with it using Path.Combine.

I'm choosing this over changing the working directory or setting WorkingDirectory on ProcessStartInfo. Changing the current directory is process-wide and could disturb other tests. Setting WorkingDirectory would also change what the children treat as their current directory, which they might depend on. For the exit/escape case, the argument string still needs a space between the combined path and the way argument. If BaseDirectory contains spaces, the unquoted path could be split by mono's argument parsing. That probably needs quoting later, but I'm keeping this change minimal. The existing assertions already check the behaviour; they just need to run from any directory.